There are two lobby bugs. First, when a won-game notice arrives right after the player answers another Yes/No popup, such as a nudge, the notice's popup acts on that stale answer instead of waiting for the player. Second, when a game moves from "my turn" or "their turn" into an empty history, the History section's paper and header stay hidden, so the finished game shows up without its section.

When a WON_GAME entry is handled, the code stores the game ID in processingGameID and opens a YES_NO popup. It does not reset yesButtonClicked or noButtonClicked. If the player has just tapped Yes on a nudge popup, that flag is probably still set, so the new popup is answered immediately. I will clear both flags just before DefinePopup, so the won-game question waits for a fresh answer. A test should push WON_GAME, tap the nudge and its Yes, then check that the "Do you want to see what happened?" text is still shown. Tapping Yes after that should lead to ResumeGame.

The second bug is in MoveGameFromMyTurnToPreviousGame and MoveGameFromTheirTurnToPreviousGame. Both recompute section heights but never enable backgroundPaper[3] or headerSticker[3]. Those are probably disabled when the history starts out empty. I will enable both in each move function, before the screen size and positions are recomputed. The test should start with no finished games, move a game in each direction, and check that "History" is visible. It should also check that the new row sits below the remaining game and within the lobby's height.